This part of the host code no longer lines up with the rest of the project. The idle, timer and document-deactivated notifications build their event contexts with timing values named BeforeEvent and AfterEvent. The timing enum now names these Before and After, so the code probably no longer compiles. Separately, CanCloseMainFrame looks up the main-frame proxy without using the main frame carried by the interop it receives. The close check should act on the frame that actually asked to close. Both problems need fixing so the host builds and behaves correctly.

Three places build event contexts with EventContextTiming members named BeforeEvent or AfterEvent: the application-idle handler, which also passes the native idle count as a long; the application-timer handler; and the document-deactivated path. Nothing else in the project changes alongside this, so I take it the enum already exposes Before and After. These references are then probably compile errors rather than a naming preference. The fix is to switch each call to the matching member: Before for idle and timer, After for deactivation. Everything else stays as it is, including the idle count argument, the Fire calls and the DrawResume(false) that follows. I still want to search the project for any other use of the old member names.

CanCloseMainFrame receives a CStandardHostMainFrameInterop pointer but calls GetHostMainFrameProxy() with no argument, so the interop is never used. I should check that helper's signatures. Most likely the lookup takes the native frame pointer, and pInterop->m_pMainFrame is what identifies the frame being closed. Passing it ties the close decision to that frame and not to whatever the parameterless form resolves to. The existing null check on pHostMainFrame stays in place, which covers an interop whose frame has no proxy.

Tests should confirm that the idle and timer handlers fire with Before timing and that deactivation fires with After timing. For CanCloseMainFrame, a test should check that the proxy it consults is the one for the interop's m_pMainFrame. It should also check that an unknown frame falls through the null branch rather than failing.